The data-entry (DT) screens reach into child forms through late-bound calls. Spell check in the main form and find-and-replace both do this for the indicator, unit, sex, others, location, area-name and classification forms. So does the word spell checker when it reads miSelClsf, FillTree and lstVWAreas. A renamed or missing member fails only at run time, when the user clicks, and the compiler gives no help. I want these paths bound at compile time against the real form types, with behaviour for the user unchanged, so that such mistakes are caught at build.

Right now the spell-check dispatch switches on ActiveMdiChild.Name.ToUpper. For each DT form it does CObj(gfrmMain.ActiveMdiChild).SomeGrid, for example UltraGridInd, UltraGridUnit, trvAreas or trvClassification, so each member is found by late binding at run time. The DT menu entry also builds frmDT_Indicator by name through AppGeneral.NewAppForm, so not even the type is known statically there. The find-and-replace code declares its local form variables As Object. WordSpellChecker calls CObj(moObject.findform).miSelClsf and CObj(...).FillTree. Any typo or signature drift in these goes unnoticed until someone runs that exact menu path.

My fix is to cast to the concrete form class with CType at each site: frmDT_Indicator, frmDT_Unit, frmDT_SG_Sex, frmDT_SG_Others, frmDT_SG_Location, frmDT_AreaNames and frmDT_IndClassifications. In find-and-replace I give the locals those types, and I create the indicator form with New frmDT_Indicator(), as the DL case already does. I could use TryCast with a Nothing check instead. But the Select Case has already matched on the form name, so a hard CType states the assumption plainly and fails loudly if a form's Name ever stops matching its class. Those grid and tree members must be visible from outside the form for this to compile. I expect they are, but I still need to check. I leave FRMDL_TRANSLATELANGUAGE late-bound for now, because its moDL_UltraGrid cast is outside this DT sweep.

One edge case is in WordSpellChecker. The TRVCLASSIFICATION paths assume findform is always frmDT_IndClassifications, and the area reset assumes frmDT_AreaNames. The casts now enforce that, so I need to confirm no other form hosts those trees. A manual check should pin down two things. Spell check and find-and-replace still open on each DT form. Renaming a classification node still refreshes the tree through FillTree.